When a control is dragged from the toolbox onto the designer surface, the control is placed, but the toolbox keeps the dragged item selected. It does not go back to the Pointer item, even though a double-click does reset it. The next click on the designer therefore places another control instead of just selecting. A drop should leave the toolbox on Pointer, just as a double-click does. We also need a UI test that performs a real drag under Mono on X11 and confirms this.

Today a single press in m_toolBox_MouseDown builds a ToolboxItem, serializes it into a DataObject and calls m_toolBox.DoDragDrop with Copy. It ignores the result. Only the double-click path resets the toolbox to Pointer. The list also selects the pressed item after the drag returns, so a reset done inside the drop handler would probably be overwritten. The fix is to check whether DoDragDrop returned something other than None and, if so, BeginInvoke ClearToolboxSelection. That way the reset runs after the list has finished its own selection handling. The doc comment needs updating to say that both paths reset the toolbox once the control is placed.

The existing editing test fakes the drop by calling OnDragDrop on the designer with a hand-built DragEventArgs. That skips DoDragDrop entirely, so it can never see the return value or the selection the list makes afterward. The test needs a real drag. Mono's drag loop only ends on a real button release, so posting synthetic window messages won't do. Instead, I'll open the X display and use XTest to press at the source point, then move the real pointer. The later steps run from a WinForms Timer at a 150 ms interval while I pump Application.DoEvents, because DoDragDrop blocks in its own loop. The steps are: a motion near the target, a motion onto it, an empty tick to let the pointer settle, then the release. After each tick I flush the display, and I close it once the timer stops.

The test should drag toolbox item 5 (CheckBox) to designer point (200, 120) and assert that checkBox1 lands there. After a DoEvents, item 0 should be selected again. A further ClickAt(300, 40) should leave the designer with 2 controls, meaning no extra control was created.